The loop that gathers hit-point benefits from feats declares two separate integer variables, amount1 and amount2. Each is used in only one branch, and both hold the same kind of value. This adds clutter for anyone reading or maintaining the code. It should use a single, clearly named variable, and the hp and hp/hd results must stay exactly as they are.

Right now the loop over the feat's Benefit nodes checks that "activated" is false. It then parses the "amount" attribute into amount1 when the benefit is "hp", or into amount2 when it is "hp/hd". It adds a FeatAdjustmentInfo built from currInfo.Name and that value to hps or hpsPerHD. The two branches exclude each other, and each value is used right after it is assigned. Nothing reads either variable after its own branch, so the split into two variables serves no purpose and suggests a difference that does not exist.

I'll declare one int amount in the same place, before the loop, and assign it in both branches. I could move the declaration inside each branch, but keeping it where it is leaves the structure as it is. The parsing, the filtering on the activated attribute and the target lists stay the same, so behaviour should not change. A test should check that a feat with both hp and hp/hd benefits still puts the correct amounts into hps and hpsPerHD. It should also check that activated benefits are still skipped.